The charge, remittance, cashier, FD-interest and daily-transaction business classes each read the bank nature straight from the shared basConst module. Because of this, bank-nature-dependent rules like locker service tax, teller-to-head-cashier deferral and lien interest accounts bypass the business layer's own view of the bank nature. These checks should take the bank nature from the business layer instead, with no change to tax, charge or authorisation results.

In this charge calculator the bank nature decides three things for locker transactions. For nature 10 a positive pSTaxAmt replaces the computed tax after exemption. For natures 10 and 11 the service tax is not subtracted from pInOutComm_Chg. For nature 11 the add-on tax mTax is not subtracted either. Every one of these tests calls basConst.GetBankNature() directly, and bChargeCalc, bICCRemittance, bCashierTransactions, bFDInterest and bDailyTransactions do the same. That ties the business classes to the global module and skips whatever resolution the business layer does. I want every call to go through getBankNature() instead, which bChargeCalc should reach through BusinessCommon. I still need to check that the name resolves in bChargeCalcARS and in each of the other partial classes. If it does not, the build fails there.

This should be a pure substitution. Wrapping each file in a local helper would only spread the problem. Every comparison stays as it is: 10 and 11 here, the BankNature and bankNatureEnum members elsewhere, and the literals 11, 17 and 19. Tests should cover each branch. For locker transactions at nature 10 with a positive pSTaxAmt, the override and the unreduced charge must still apply. At nature 11 the charge must stay unreduced by both amounts. For a non-locker transaction the charge must still be reduced. The results must match what basConst returns today for the same configured nature.